The sender email password on the email settings form is written to the settings file as plain text, while the MSN password is already stored protected. The email password should be stored the same way and still show correctly when the form reopens. Separately, disconnecting MSN when no messenger exists yet should not crash.

This class already has ProtectPassword and UnprotectPassword, which turn a password into Base64 text for a string setting. Null or empty input passes through unchanged. UnprotectPassword returns any value that is not Base64, or that this user cannot decrypt, exactly as stored. Both are private, so the email form writes tbx_sendEMailPassword straight into Settings.Default.fromemailpassword. Rather than copy the logic, I will make both helpers internal so the email form can call MSN.ProtectPassword when applying and, probably, UnprotectPassword when loading. That loading path still needs a look. Because UnprotectPassword passes unreadable values through, passwords saved in plain text before this still load as typed.

The disconnect routine reads messenger.Connected without checking for null. Its own comment says the connection steps are skipped when not connected and the login controls are still reset. So I will check messenger for null before using it, and the controls still get reset. A test should check that after applying, the stored setting no longer equals the typed text. It should also check that reopening the form shows "secret" again.